Every test class in the UI test project carries its own private helper for opening a screen from the ShelfNeo main menu, and each one differs. Some match item text exactly, some by prefix. Some accept any depth, some exactly two levels, and NippoTests' helper hardcodes the 日報 menu. The stock tests in ZaikoTests are one such case. I want a single shared way to click through the main menu by the start of each level's text, used the same way from every test class. New tests should not have to copy yet another variant.

ZaikoTests has a private MenuClick that walks MyProject.Forms.ShelfNeo.MenuStrip level by level. It picks the first ToolStripMenuItem whose Text equals each path element exactly, then calls PerformClick on the last one. MastersTests has nearly the same routine but matches with StartsWith. NippoTests takes one argument and always looks under "日報(&N)". KaikakeTests' Open is fixed to the 仕入管理 menu. ShiharaiTests takes exactly a top item and a child and casts to ToolStripItem. These are five copies of one idea that disagree on matching and depth, so a test written against one class's helper cannot be moved to another.

I'll put one public Menu in the Ui module, which every test class already uses for Run and Last. It takes a ParamArray path, walks any depth, and matches each level with StartsWith. Prefix matching is the loosest of the existing rules, so it covers every current caller. The full texts ZaikoTests passes, such as "在庫管理(&Z)" and "入出庫台帳(&M)", still match because a string starts with itself. The shorter forms KaikakeTests and MastersTests use, such as "仕入管理", match as well. Ui is a module, so its members can be called unqualified, which lets ZaikoTests simply rename its calls to Menu. Inside the module I'll reference Shelf.My.MyProject fully qualified, since the module may not resolve MyProject the way the test classes do.

The main edge case is that StartsWith returns the first item whose text begins with the prefix. A short prefix could pick a sibling listed earlier, where the old exact match in ZaikoTests could not. Callers that pass the full text with its accelerator avoid that. If nothing matches, First throws, which is an acceptable failure in a test. A path with no elements would leave item as Nothing and fail on PerformClick, but no caller does that.

Beyond ZaikoTests, the other classes need the same update. The private helpers in MastersTests, NippoTests, KaikakeTests and ShiharaiTests go away. NippoTests' calls gain "日報(&N)" as the first element, and KaikakeTests' Open calls become Menu("仕入管理", …). The doc comment left in MastersTests above Choose probably needs a look afterwards. The existing tests are the check: each should still open the same form, such as frmTana, frmZaiko, frmZaikoMei, frmNpShiire, frmPick and the 仕入管理 screens, and report the same messages, including the 範囲指定 errors.